Live transcription during a call reads the local capture buffer while the call's capture thread is still writing into it. The reader can therefore see a write that is only half done, which gives garbled or misaligned PCM. Reads should only ever see whole writes, so the transcript stays reliable.

Right now TakeNewAsync calls TryGetBuffer on the MemoryStream and slices from `consumed` up to the stream's Count, rounded down to an even byte count. OnLocalRawSample in the voice call service runs on the capture thread and calls _localCaptureBuffer.Write with no synchronisation. A MemoryStream write can grow and reallocate the underlying array and then advance the length. Because of that, a read running at the same time can see a stale array, or a length that does not yet match the copied bytes.

The simplest fix that keeps the existing offset read is for both sides to lock on the stream object itself. The pump only gets a Stream, so it has no other shared object to use as a lock. I hold the lock only for TryGetBuffer and the copy, and never across an await. If TryGetBuffer fails, it falls through to ReadAsync as before. The writer must take the same lock on _localCaptureBuffer, and _recordingBuffer stays unlocked. A test should write from one thread while reading from another, and check that every chunk read lines up with whole samples written in order.